The receivables reports each load their rows by hand. Each one builds its own data adapter, fills a table named "Datos" and assigns it as the report's data source. The clients-on-credit-by-city report repeats this boilerplate too. I want row loading done one shared way across these reports, so that the behaviour stays consistent and each report only states its query and parameters.

Right now the city report builds a PgSqlDataAdapter whose SelectCommand calls ft_clientes_credito_ciudad with a codigociudad VarChar parameter. It fills a DataTable named "Datos", writes the row count into txtTotalClientes and sets this.DataSource. Two sibling reports in the same family do the same thing inline: the saldos-clientes report and the listado-NCC report. The saldos-vencidos report has a private CargarDatos that already does adapter, fill and DataSource. DisenoCuentas already holds the shared page layout for these reports, so it is the natural place for the loading step too. I'll add a static Cargar(reporte, cmd) there. The city report stays with DisenoCuentas like the others; it gets called unqualified, so these reports probably already have that class statically in scope for Armar.

Cargar has to return the DataTable, because this report needs Rows.Count for txtTotalClientes. The others can ignore the return value. The saldos-vencidos report loses its private CargarDatos and calls Cargar instead. The table name "Datos", the query text and the parameter types must stay exactly as they are. A test should check that, for a given city code, the data source is a "Datos" table and that txtTotalClientes equals its row count.